In the game-setting toggle, two local names mislead anyone reading it. The change-set description is called `q`. The variable that holds each revert's outcome is called `failure`, yet it usually holds a success, and that success is what the method returns. Nearby code has the same problem with names like `drain`, `quiet`, `auto` and `Text2`. The code should read correctly at a glance, with no change in behaviour.

When the method turns a setting on or off for a game, it builds a description from the game name and the lowercased setting name and stores it in `q`. That string names the change set, both in the turn-on journal entry and, behind "Turned off: ", in the restore entry. The turn-off path loops over the active "game" change sets for the RefId and reverts each through `engine.RevertChangeSet`. Each result goes into `failure`, and the loop keeps going only while that result is a success. Afterwards, any non-null value is returned straight away. So a normal run ends with `failure` holding a success and passing it back, which is the opposite of what the name says.

I'm renaming `q` to `title` and `failure` to `reverted`. `reverted` says what the variable holds, the result of the latest revert, whether it succeeded or not. I'm not restructuring the loop, for example tracking a success flag apart from the result. The null check still has to tell "nothing was active" apart from "at least one revert ran", and the single nullable variable already does that job. The same clean-up runs through the related files: `drain` becomes `location`, `quiet` becomes `stateMatches`, `auto` becomes `upperName`, and `Text2` becomes `JsonText`.

Every one of these is a local or private rename, so nothing outside changes. Existing tests should pass unchanged. Still, a test should pin down that turning off with several active change sets reverts them all and returns the last result. It should also pin down that with none active and the setting still on, the restore change set is titled "Turned off: " plus the game name and setting name.